The generated serialization classes are full of casts that do nothing. In the deserializers, each UInt64 read is cast to (UInt64) again before it is assigned to a UInt64 property. The random-fill and compare helpers repeat the pattern: NextUInt64 results cast to UInt64, NextInt64 results cast to Int64, and a boolean comparison cast to Boolean. This noise makes the code harder to read and review, and it can set off redundant-cast analyzer warnings. We want the casts gone while keeping behaviour and the wire format exactly as they are.

In this deserializer, every UInt64 field is read the same way. A local such as tmpOffsetBytes, tmpTotalBytes, tmpProcessedBytes, tmpPorterBlocksRetries or tmpZeroDataBytes is declared as UInt64 and filled by DeserializeUlong(s, '*', out ...). Its value is then assigned through an explicit (UInt64) cast. The cast converts UInt64 to UInt64, so it produces no IL and cannot change a value.

PorterId works the same way, but tmpPorterId is declared above the visible context. I should confirm that it really is UInt64, which is probably true given the out parameter of DeserializeUlong. If it had a different type, dropping the cast would either break compilation or change meaning. The same confirmation is needed wherever a cast wraps NextUInt64 or NextInt64: their return types must already match the target. The enum reads keep their casts, because those do real conversions. The hex-in-angle-brackets format and the read order stay exactly as they are.

I am doing this as a mechanical cleanup across the sibling serialization classes rather than changing the generator's templates in the same step, so the change stays small and easy to review. Touching the templates can come later. The sibling classes include the longer porter-state variant with its four extra counters, the SetRandom methods, the Porters list add, and a CompareTo on a nullable UInt64's Value. Because the change is purely syntactic, a round-trip test would pin it down: SetRandom, then serialize, then deserialize, then compare equal. Such a test should pass unchanged, including the edge values 0 and UInt64.MaxValue.